The stock-recalculation module no longer builds against the shared helpers it uses. The permission check now names its user argument `usuario`, and the database list query now names its parameter-object argument `parameters`. This module still passes the old argument names, and a couple of its own helper calls are written in a form the compiler may now reject. Until it compiles again, stock recalculation is stuck behind a broken build. Behaviour should stay exactly as it is: the same permission rule for each option and the same movement queries with the same values.

Right now the module calls `PermissaoFuncao` for function 582 with the named argument `usuarioId:`. It also calls `DbContext.ObterLista<MovimentacaoItemModel>` in two places with `valores:` carrying the anonymous object of Empresa, Revenda and the rest. A named argument binds by parameter name, so renaming a parameter in the callee breaks every caller that names it. These three call sites are the breakage. I'll rename them to `usuario:` and `parameters:`. I'm keeping named arguments rather than switching to positional ones, because at these call sites the names say what each value is. Positional arguments would also quietly depend on the parameter order staying put.

The calls `this.ObterListaItemEstoque(...)` and `this.BuscaItemEstoque(...)` I'll write without `this.`. If those helpers are now static, which is probably why this is needed, the `this.` qualifier is a compile error. If they are still instance methods, dropping it changes nothing. Either way it is safe. I still need to check whether any other callers in the project qualify them the same way.

Nothing else should move. The 582 check still runs for every option, and it is only enforced for options 5, 6 and 7, while 1 to 4 run without it. When `BuscaItemEstoque` returns a null item, the query still drops the filter clause but keeps passing itemEstoque. The SQL text and the values bound to it don't change. Other files calling these helpers with the old names need the same fix. A test should show that the module builds, that options 5 to 7 are refused for a user without 582 while 1 to 4 proceed, and that the movement lists match what the old code returned for the same period.